A camera change made "with fade" has no visible fade. Today the camera waits out the fade time and then cuts, with nothing on screen to hide the jump, and the wait-time argument is ignored. The intro's shot changes and any other faded cut therefore look like hard cuts after a pause. The screen should go to black over the fade time, the cut should happen while it is fully covered, the black should hold for the wait time, and then it should clear over the fade time. The camera needs a full-screen overlay image for this, set up in the scene.

Right now `ChangeCameraByNameWithFade` starts `ChangeAfterFade`, which only yields a `WaitForSeconds(fadeTime)` and then calls `ChangeCameraByName(name, false)`. `waitTime` is accepted and never passed on. Nothing draws anything, so the "fade" is only a delay. The doc comment even says the cut is "hidden by the fade", but there is nothing on screen to hide it.

I'll give `SmoothFollow` a public UI `Image` to use as the overlay and run the sequence as one coroutine. First a fade from 0 to 1 over `fadeTime`, then the cut, then `WaitForSeconds(waitTime)`, then a fade from 1 to 0 over `fadeTime`. The fade helper steps `t` by `Time.deltaTime` each frame and lerps the alpha. After the loop it sets the target alpha exactly, so the end states are precisely 1 and 0, and a `fadeTime` of 0 skips the loop and never divides by zero. Writing the alpha through a helper keeps the image's RGB, so the overlay colour stays a scene choice. The wait before the cut still equals `fadeTime`, so the moment of the cut does not move. Only the cover and the hold are new. A missing overlay would throw, so any scene or test that builds the camera has to assign one.

In the intro test I'll stop chaining relative `Host.Run` calls. Those add up and hide what time each check happens at. Instead I'll anchor to `Time.time` at the start and run to absolute offsets. The intro probably begins each fade 0.1 s after its 5 s slot. The checkpoints are picked to fall partway up the rise, inside the 0.1 s hold, and after the clear. I'll state that timing in a comment.

The tests should pin down four things. Partway through the rise, alpha is between 0.1 and 0.9 and the previous camera is still active. Inside the hold, alpha is exactly 1 and the new camera is active. After the clear, alpha is exactly 0 and the target and position match the new shot. For the unknown name "Nope", the overlay should still go fully opaque at 0.55 s while the follow data stays on "Cam1". This shows the fade plays even when the lookup fails.